The 0.1% dimming range has more than one name in the dimming range enumeration, and different parts of the fixture design code use different ones. This design screen asks about ZeroP1, while other places ask about a differently named 0.1% member. Because these are separate enum values, a "is 0.1% supported?" question can get a different answer depending on which screen asks, and the default load type choice for that range may not match. The 0.1% range should have a single name that every caller and the ballast calculator agree on, so support checks and defaults stay consistent.

Today this design class refers to the 0.1% range as DimmingRangeType.ZeroP1 in two places. IsZeroPointOneSupported returns true when nothing is selected. Otherwise it requires BallastInfo and its inner BallastInfo to be non-null, and then passes ZeroP1 to BallastCalculator.IsDimmingRangeSupported with the load type and ballast Id. GetDefaultLoadTypeForDimmingRange starts from Fluorescent, and only when the range equals ZeroP1 does it look for LumarisWhiteTune in LoadTypesWithDisplayString, using the default-pair check to treat a missing entry as not found.

The root cause is that the enum carries two members for the same concept, ZeroPointOnePercent and ZeroP1. The fixture model view probably asks the calculator with ZeroPointOnePercent, while this screen uses ZeroP1. The two members are different values, so the calculator may support one and not the other. A fixture could then be accepted here and rejected there, and a range chosen under one name would never hit the ZeroP1 branch that picks the white-tune default. I could map one member onto the other, or give both the same numeric value. But that keeps the duplication that caused the problem. The cleaner route is to collapse both into one member, ZeroPointOne, and move every reference to it. The method name IsZeroPointOneSupported already uses that wording, so the new name fits.

Other things need a look too. Every remaining use of ZeroPointOnePercent or ZeroP1 across the solution has to move, or the build breaks, which at least makes leftovers easy to find. BallastCalculator's own tables need checking so they key on the new member. If any range value is persisted or serialized as a number, the numeric value chosen for ZeroPointOne matters for reading older data, and I still need to check that. The doc comments in this class, including the one describing how a fixture from the empty row gets its load type, should say ZeroPointOne so they match the code.

Tests should pin down the following. IsZeroPointOneSupported returns true with no selection and false when either BallastInfo level is null. Otherwise it passes ZeroPointOne to the calculator. GetDefaultLoadTypeForDimmingRange returns LumarisWhiteTune for ZeroPointOne when that type is listed, and Fluorescent when it is not. It returns Fluorescent for other ranges such as Full. A test that the model view and this screen agree for the same ballast would also guard against the split coming back.